The UI code is full of casts that add nothing, such as casting `LogicManagement.Instance.MainForm` to `Control` before reading its `Controls`. They make simple conditions hard to read. I want this noise gone across the UI project, with no change in behaviour.

In this form's `FormClosing` handler, `DBManagement.Instance.Close()` runs only when no child `Form` named "FrmInspectionHist", "FrmSetReviewInfo", "FrmUserRegistration" or "FrmSetDispatch" is still in `MainForm.Controls`. The condition first casts `MainForm` to `Control`. That cast is probably redundant because `MainForm` looks to be typed as a form already. The sibling handler that checks "FrmTransHist" does the same thing with a `Form` cast, and so do the cursor assignments on `Manager.Instance.MainForm`. I'll drop the cast and leave the lambda and the `Where(...).Count() <= 0` test exactly as they are. Rewriting it with `Any()` would read better, but it widens a pure cleanup.

I still need to confirm that the declared type of `MainForm` exposes `Controls`. If it doesn't, this won't compile.

A test should cover two cases:
- Closing while one of the named forms is hosted leaves the connection open.
- Closing with none of them hosted closes it.